The surcharge (extra-pay) group's settings dialog in the Designer lets the user replace the group's default label, the text the shop shows for the group, with their own wording. Our test for this dialog checks only that the "one per item" and discount options reach the EXTRAPAY global settings. Nothing checks that a custom label is saved. A regression there would go unnoticed until a shop showed the wrong text. The test should also enter a custom label, save the dialog, and confirm that the shop then uses that exact text instead of the default one.

Right now `SurchargeOfTheChosenGroupIsAddedInItsEditorAndTheGroupSettingsSaved` opens the designer on `ExtraPayId`. A timer finds the settings dialog, checks `chbOnePerItem`, selects `rbOnlyVolumeDiscount` and clicks `button2`. The test then reads the EXTRAPAY `GlobalSettSection` and asserts `ONEPERITEM` and `DISCOUNTONEXTRAPAY`. The same dialog also holds the group's label, through `chbDefault` and the `lTagText` HTML box, and the test never touches either one. I want it to do so, then read back the layout user text `settlingextrapay_Label`.

The label is not a global setting. It is kept per profile and per language, the way a new shop gets it in installdb.tail.sql. A fresh test database probably has no default profile, so the saved label would have nowhere to go and the read-back would find nothing. I will add a small helper, `DefaultProfile`, that creates what setup would create. It adds a default `Profile` with TextID "DEFAULT" and a default `ProfileLanguage` in the designer's `DefaultLanguage`. The helper first checks `LAY_Profile` for a row with `bitIsDefault = 1` and returns early if one exists, so a second run, or a database that already has a default profile, is not given a duplicate default. I prefer this to changing a shared fixture: only this test needs the profile, and keeping it next to the test makes that reason clear.

In the dialog I have to uncheck `chbDefault` before setting `lTagText.HtmlText` to "Recyklace". Otherwise the default text probably stays in effect and the custom wording is ignored, and then the test would prove nothing. I will set the label through `HtmlText` because that is what the control exposes. Whether the saved value comes back as exactly "Recyklace" or wrapped in markup still needs checking when I run it.

The test should pin down two things. First, `UserLanguageText.UseUserText` is true, meaning the shop uses the custom text and not the default. Second, `UserLanguageText.Text` equals "Recyklace". I also need to confirm that `UserText` built from the business core and the key resolves to the default profile and language the helper creates. If it picks a different profile, the assertion would look in the wrong place. The existing global-settings assertions stay as they are.